When an order's selected optionals string ends with a trailing semicolon, as in "3;7;", the order save also tries to insert an extra optional from the empty piece. Only the real optional ids should become order optional records. Empty entries should be ignored.

Right now, if OpcionaisSelecionados is not null or empty, it gets split on ";". Every resulting piece, blank ones included, goes through ToInt inside the foreach and becomes its own insert. A value like "3;7;" therefore yields "3", "7" and "", and the empty string produces a third insert. What ToInt returns for an empty string, probably zero or a default, still needs a look, but whatever it is, it should never become an order optional.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries so blank pieces never reach the loop. I prefer that over adding an emptiness check inside the foreach, because it keeps the loop as it is and also covers a leading or doubled separator like ";3;;7". The comment above the split needs updating to match. A test should check that "3;7;" yields exactly two inserts, for 3 and 7, and that a string of only ";" inserts nothing.